In the bid-list import handler, toolAdd_Click, two local variables have misleading names. excelPath holds the bid list file the user picks, which is not necessarily an Excel file. tbPath holds the temporary copy of the tender list written from bytes, which is not the bid path. Anyone reading the version check, the CheckBS call or the "投标原始加密清单" save can easily mix up which file is which. The variables should be renamed to say what they hold. Behaviour must not change.

In toolAdd_Click, excelPath is set from dlg.FileName right after the open dialog. That is the bid list file the user chose, matching the filter from TBContext.BasicDB.EconTBFileFilter. Later the same path is saved under "投标原始加密清单" with code "990". tbPath is set to TmpPath after File.WriteAllBytes writes the tender bytes out. GetQDVersion then reads its "Version" to compare with ver1. Both paths go into CheckBS, in the order bid file first, then tender file. So excelPath names a format the file may not have, and tbPath uses the bid prefix "tb" for a file that is really the tender one. Reading CheckBS(excelPath, true, isCheck, tbPath) suggests two bid-side files, which is wrong.

I'll rename them to tbQDFile for the chosen bid list and zbQDZFile for the temp tender list. These match the tb/zb naming that zbVer and tbQDZpath already use. I'm keeping tbQDZpath as a separate field and not merging it. Its comment explains that filePath is replaced later by the unpacked or decompressed copy and that the DQBinZhou PDF step needs the original pick. It is set from dlg.FileName at the same spot as tbQDFile, but it is not a local variable, and other code probably reads it, so it stays as it is.

This is rename only. Every read and write of the two locals inside the method must be changed, and no other file needs changes. The argument order to CheckBS and the value passed to SaveFile have to stay exactly the same. A test should check three things: the encrypted original entry still records the file the user picked, the version mismatch still stops the import, and CheckBS still gets the bid path first and the temp tender path last.